The code that ticks the power LED radio button keeps the enum name of the current power LED level in a variable called `strTemp`. That name says nothing about what it holds. Please give it a meaningful name so the matching and null-check logic is easier to read. Behaviour must stay exactly the same.

Inside the try block, the code looks up the name of the current `PowerLED` value from `CSmartControlBRISALIOExtCmd.PowerLED_E` with `Enum.GetName`. If that name is null or empty, it logs an error and returns. Otherwise it compares the part after "__" with the same part of the control's name. When they match, it calls `RadioButtonPowerLEDIni` with `bSendCommand` and returns.

The value is held in `strTemp` and used in two places: the `IsNullOrEmpty` check and the `ControlValueAfterStrDiv` comparison. A name like `strPowerLEDName` makes both lines read as what they do, checking and comparing the power LED enum name. It also keeps the existing `str` prefix style. The variable is local to this block, so nothing outside it needs to change. I still have to confirm that no other `strTemp` in an enclosing scope collides with the new name or is hidden by it.

This is purely a rename. The log text, the return paths and the suffix comparison all stay as they are. A test would only need to confirm that the matching radio button for a defined `PowerLED` value is still ticked, and that an undefined value still ticks none.